When an archive binding that is not a camera binding has its default-archive flag or related settings changed, the other bindings' default flags are not reset and the binding images do not refresh. Every binding kind should behave the way camera bindings do.

In the property-changed handler, `selectedBindingConfigurableObject` is cast with `as CameraToArchiveBindingConfigurableObject` before it goes to `getBindingForResetDefaultArchive` and `updateBindingImages`. For any other binding type the cast quietly yields null. The reset then probably matches nothing or throws, and the image update gets no object to work on. The handler already reads `DefaultArchive` from the uncast object, so the shared type already exposes what these paths need. The fault is the cast, not the data.

I'll drop both casts and widen the two helpers to take the shared binding type. That means editing their signatures and bodies, which I still need to check for anything camera-specific. I prefer this to type-switching in the handler. The lazy filter stays as it is, and the comment about it still applies. A test should set `DefaultArchive` on a non-camera binding and assert that sibling flags clear and images update, with camera bindings still behaving as before.